The push-notification and button-click tests reach into the running game's internals: they hook UnityEvents directly and read transform scales. They should check only what the player process prints and what is on screen, so that internal refactors don't break them and the tests describe visible behaviour.

The test session helper has a Listen method. It finds an event by path through Get, builds a delegate with Delegate.CreateDelegate, attaches it through reflection on AddListener, and collects payloads in a private Recorder class. One push test uses it on AlbezaController's onPushNotificationReceived and onPushNotificationOpened. A button test does something similar by reading buttonPlay.localScale through Get. Both tie the tests to member names and to the event signatures. I'd rather have the player log each push through a small component that is wired as a persistent listener, then assert on the "[Push] received …" and "[Push] opened …" output that Do returns.

Once the push test asserts on that output, nothing calls Listen, so Listen and Recorder can be deleted. Get and Call stay, since other tests probably still use them. The click test now compares the trimmed output exactly to "[Audio] play click". It checks scale through Screen's "scaled 0.89" line rather than through a field. This assumes the screen dump reports that scale, which I still need to confirm. The tests should pin down the exact JSON payload text for each push.